Prism paths cannot address a runtime dispatch below a code node. Telemetry returns no path for such nodes when they come as generic nodes, and an index lookup rejects the step as unsupported. Make these dispatches round-trip through prism paths so they can be reported and resolved. The step's URI name should read "runtime".

The enum in this file already has a Lambda step kind for a runtime dispatch, whose value is the dispatched name. Its doc says the URI name is the member name in lower case, so a reader would expect "lambda". The real name comes from Typex_PrismPathStepKind.GetName, and the plan is for the step to read "runtime" in URIs. The docs here are what readers see, so both the enum summary and the Lambda member comment need to name "runtime" as the exception.

Other code has to change as well. Telemetry's tryPrismPath should treat a generic node whose label kind is runtime as addressable and append the runtime step through appendRuntimeStep. The index lookup needs a Lambda case that goes through the dispatch index and reports "Runtime node not found" when nothing matches. I still need to confirm that GetName and the URI parser agree on "runtime". A test should format a path ending in a Lambda step and check that the URI ends in "runtime", then parse it back to Lambda.